The database-backed tests read results in three ways. There is a helper that returns a DataTable, one that returns only the first cell (or null), and a private copy in the messaging tests that joins every row and column into a string. The first-cell reader only looks at row one, so an extra or duplicate row (a second XT_XX message, a second outbox entry) goes unnoticed. I want one way to read a query result that shows the whole result, and the messaging tests should use it so each assertion pins down exactly what was written.

Today MessagingTests has its own private static All. It calls the shared Rows helper, then joins each row's ItemArray with "/" and the rows with " ". Next to it, the same tests call the shared Value helper. Value takes the first cell of the first row as a string, or returns null when the table is empty. So half the assertions in EachSendLeavesItsRows and the batch test check the full result, and the other half check only row one, column one. Lookups like the XT_XX ID for 'S1单发', the WX SENDTO, the DingTalk msgUrl and the batch JSR/YHM/SENDTO reads would still pass if a send wrote two rows.

The shared helpers are being folded into a single internal static All, which does the same join as the private copy. Rows and Value go away. Once that happens, the private All in MessagingTests duplicates a helper of the same name and signature. It also calls Rows, which will no longer exist. The cleanest fix is to delete the private copy and call the shared All everywhere. I could keep Value alongside All, but reading "first cell only" is exactly what lets stray rows slip through, so I'd rather every check go through the one helper.

Swapping Value for All changes meaning in two places, and I need to handle both. First, an empty result. Value gave null, All gives an empty string. The assertion that the batch rows are not in XT_XX before Save becomes an equality check against "", not Assert.Null. Second, the ID read for 'S1单发'. It is then passed as the parameter to "where ID=?". With All it is the joined string of every matching ID, so it only works as a parameter if exactly one row matches. If a second row ever appears, the ID becomes "a b" and the follow-up queries return nothing, so the test fails loudly instead of silently using the first message. That is the behaviour I want. For the single-column, single-row queries (SENDTO, JSR, YHM), All returns the same text Value did, so those expected values stay as they are. The Contains check on msgUrl still works because the joined string holds the whole URL.

Nothing else in MessagingTests depends on Rows or Value, as far as I can tell. The dataset table-count assertion and the existing All calls for XT_XX, XT_XXZT, email and SMS outbox already use the joined format and stay unchanged. I should still check that no other test class calls Rows or Value before they disappear.

Afterwards, each assertion should describe the full result. There should be exactly one XT_XX row per subject, one WX and one DingTalk outbox row for the 'S1' sends, and no XT_XX row written before dataManager.Save for the batch case. After Save, there should be exactly one row each for JSR, YHM and SENDTO.